Simulating the attendance of a home match only fills the stands and stores the attendance figures in the team's arena. It never turns the crowd into money. Ticket sales, snack-bar and shop sales, the upkeep of stands, snack bars and shops, and the paid entertainment have no effect, and the club budget never moves. Each home match should produce its own financial statement, saved with the per-stand attendance, and its balance should go to the team's budget. A match already accounted for must not be counted or charged a second time.

Today `simuAffluence` loads the `SalleXML`. For each of the two rings and each side in `COTES` it computes a fill rate from the seat price and comfort, then a spectator count held in a local int that is thrown away after each iteration. It uses that count to update the running average for the stand. With `save` true it writes only `salle.AffluenceStr` into `DYN_salle`. Nothing records the match itself, so nothing stops the same match from being simulated and saved again.

The first thing I add is a guard. Before any computation I count rows in `DYN_salle_affluence` for `id_match`. If one exists, I mark `AffluencesFaites` and return the arena as loaded. This runs whether or not `save` is true, so a match that is already counted is never recomputed. The query needs a command object early, so I declare `cmd` at the top and reuse it for the `UPDATE` later instead of declaring it a second time.

The per-stand counts now have to outlive the loop, because the detailed record wants each stand separately. I replace the `foreach` with an indexed loop over `COTES` and keep the counts in a 2×4 array indexed by ring minus one and side index. Within the same `couronne <= getTribuneNbCouronne()` branch I add up ticket revenue as spectators times seat price, and stand upkeep as capacity times `Salles_CONSTANTES.getPrixEntretien(confort)`. A ring the arena does not have therefore costs nothing and earns nothing. The constants live in `CONSTANTES.Equipes`, so that namespace must be imported.

Sales come from `getAffluenceTotale()`. For the snack bar, half the crowd is a potential buyer of each of soda, beer, fries and sandwich. For the shop, one in twenty is a potential buyer of shirt, scarf, cap and ball. In each case the buyer count is scaled by the product's price coefficient, rounded, and multiplied by sale price minus purchase price. I put that calculation in one small private helper rather than repeating it eight times. If the arena has no snack bar or no shop, that whole revenue block is zero. Costs are snack-bar and shop upkeep by count, plus the cheerleaders, mascot and speaker, each priced by its range when it is enabled. Income is tickets plus sales, and outgoings are stored as a negative total.

With `save`, I keep the existing `UPDATE` and then call `Salle_DAO.addAffluencesDetailleesSalle`. Rings 3 to 5 get zeros, since only two rings are simulated. The order in which I pass the `COTES` indices to the stand parameters must match the DAO's signature and the `COTES` order, and that still needs a careful check. The rounded balance then goes to `Equipes_SVC.MiseAJourBudgetEquipeSoustraction`. I need to confirm how that method treats the sign of the amount and what its boolean flag means, so that a profit raises the budget.

Tests should cover several things. Calling the method twice with the same `id_match` and `save` true must write one record and change the budget once. With `save` false, nothing is written. For a known arena, with set prices, comfort, capacities, one snack bar and no shop, the ticket, sales and upkeep figures should match hand calculations, and shop revenue should be zero. A one-ring arena should show zero spectators and zero upkeep for the second ring.